When visible buttons in the side panel are packed together, two things go wrong. If two buttons share the same Top, building the layout fails or the buttons end up on top of each other. Every button after the first is also placed as if the list started at zero, so it jumps up instead of sitting a fixed step below the first one. Separately, the page-verification retry counter never resets after a good page, so later pages get fewer retries or none. Buttons should stack evenly below the first with no overlaps, and each page should get its full retries.

The compaction code in FormPersonal2 builds Locations2Buttons from AllTops. The first Top maps to itself and each later rank i maps to i * step, which ignores where the first button sits. Tops 10, 50 and 200 become 10, 32 and 64, so the second button can land almost on the first. The table is filled with Hashtable.Add, which throws on a repeated key, and the second pass looks up each button's old Top. Two buttons with the same Top would either break the build or, if it got that far, get the same slot. I'll change the mapping to AllTops[0] + i * step and skip keys that are already present.

After each button is placed, I'll also move its old Top's entry forward by one step so the next button with that Top takes the following slot. AllTops probably holds one entry per button, duplicates included, so skipping a duplicate rank still leaves its slot free. With 10, 50, 50 and 200 that gives 10, 42, 74 and 106. I should confirm how AllTops is built and that it is sorted. FormPersonal has the same logic with height as the step and needs the same fix. A test should cover an offset first Top and two buttons sharing a Top, and check that neither overlaps.

The navigation handler raises verification_count on every completed page with a host and resets it only in button_English_Click. After three such pages, later pages get no retries. I'll reset it when a page passes and update the comment to match. A test should load several passing pages and then check that a failing page still gets its retries.